The telemetry monitor does unnecessary work on every sample. The network sampler looks up the default gateway by walking the network adapters even when the gateway probe target is already set through PRIDANOR_GATEWAY_PROBE. The GPU sampler decodes the same limit-reason mask twice per reading. The data-drive lookup and the storage-size rounding are written out by hand in more than one place. I want the adapter search to run only when no gateway target is configured, and the rest tidied so each value is worked out once. Reported readings must stay the same.

SampleNetwork calls PridanorSettings.Read("PRIDANOR_GATEWAY_PROBE", DefaultGateway()). C# evaluates arguments eagerly, so DefaultGateway() and its adapter search run on every network sample. That happens even when the setting supplies a target and the result is thrown away. The fix is to read the setting with an empty default and call DefaultGateway() only when the returned string is empty. This relies on Read returning the default when the setting is unset, which the current call already assumes. One edge case: a setting that is present but empty also falls back to the adapter search. That matches what an unset setting does, and I think that is the sensible reading. I'll add a short comment so nobody folds the fallback back into the call.

In the GPU sampler, PridanorGpuLimitReasons.Decode(mask) runs once to fill the thermal flag in the reading tuple. It runs again inside the update block to set gpuLimit. I'll decode once into a local and use it for both. That local has to start as a fresh PridanorGpuLimitState, because when nvidia-smi fails or prints nothing, mask stays empty and no decode happens. Today that path assigns Decode("") to gpuLimit. With the new code it assigns a default state instead. I need to check that Decode of an empty mask gives the same all-false state as a newly constructed PridanorGpuLimitState. Otherwise a missing GPU would report limits differently than it does now.

The data-drive lookup, a DriveInfo built from the path root of the full dataDirectory path, is written out both in the storage-percent snapshot and in the storage totals. A small DataDrive() helper next to IncidentsPath removes that copy. Both callers already sit inside try/catch, so a bad path or an unavailable drive still ends in the same fallback: a null percent, or totals left null.

The storage totals currently divide by 1_000_000_000m and use Math.Round(…, 1) on decimals, with a comment saying decimal keeps the JSON exact. I'd rather go through the Round helper the rest of the file probably already uses for numeric snapshot fields, dividing by 1e9 as a double. Because storageTotal and storageFree are decimal?, that helper has to return decimal, and it must round to one place, or the output changes. I'll check its signature and precision before relying on it. If it doesn't match, I'll keep the decimal arithmetic.

Tests should cover four things. With PRIDANOR_GATEWAY_PROBE set, the configured target is probed and no adapter lookup happens. With it unset or empty, the detected default gateway is used. A GPU mask with the thermal bit sets both the reading's thermal flag and gpuLimit the same way, and a failed nvidia-smi call leaves gpuLimit in the default state. The storage totals still come out in gigabytes with one decimal place, unchanged from today.